SearchBox's paint code calls control geometry through opaque accessors, ctb() for the full bounds and lz() for the width. This makes the progress-bar maths hard to read and to check. The painting should use the control's readable bounds and width members, with no change to what is drawn.

In the SearchBox paint routine, the whole control is first filled using the rectangle from ctb(). The header gradient and the content fill follow. While citysearch_progress is above zero, a bar width is worked out as lz() times the progress over 100d and cast to int. That width then sizes the header and content overlay rectangles. From how they are used, ctb() seems to be the control's bounds and lz() its width, but the names don't say so. Elsewhere the same accessors are becoming GetBounds(), Width and Height, so I'll use GetBounds() and Width here to match.

This should be a pure rename. The formula stays the same, and so does the int truncation. The bar is still measured against the full control width while it starts at rect_header.Left and rect_content.Left. I'm not changing that in this pass. A check should confirm that GetBounds() and Width return the same values as ctb() and lz() did, so the painted output is unchanged.